The conversion path does unnecessary work. It sorts the base rates before valuing each held main coin, even though the coin picked is the holding worth the most, not the highest rate. It also strips quotes from the server reply twice when checking for funds. Results should stay the same with less overhead.

In the loop that builds higher_currencies, I iterate baseRates through OrderBy(a => -a.Value). That allocates and sorts on every call. Per the comment, the source used when cur_return is empty is the coin whose holding is worth the most in currencyValues, which is a per-entry value, not the rate order. Before I drop the sort I still need to confirm that the selection further down compares values rather than taking the first match. Ties are the edge case: with equal holding values the winner would follow plain dictionary enumeration instead of descending rate. A test should pin that the largest-value holding is chosen whatever the insertion order of baseRates, and should state the expected result for ties.

In the reply handler, I call data.Replace("\"", "") once for the Contains("funds:") check and again to build fund_string. I compute fund_string once before the check and pass it to SortFunds. data itself stays untouched and still goes through StripAll afterwards.